The sample manager's diagnostic dialogs, built on the shared diagnostic dialog base, need to open from the console without throwing while their components are initialized. The new console tests open these dialogs, so they must construct and show cleanly.

DiagDialogBaseClass derives only from Form, and Form does not implement ISupportInitialize. My best guess is that the sample manager's diagnostic dialogs have designer-written initialization that casts the dialog itself to ISupportInitialize around component setup, so that cast fails while the dialog is being built. I still need to confirm this in each derived dialog. I could strip those casts from every derived dialog, but the designer would probably write them back the next time it regenerates the code. Making the base class implement the interface fixes every derived dialog in one place.

The base has no batched setup that needs deferring, so BeginInit and EndInit can stay empty. Repeated or nested calls then do no harm, and running, IsRunning and the rest of the base class behave as before. A test should open each sample manager diagnostic dialog from the console window and check that it shows and closes without an exception.